Every playtest has to repeat the same opening steps by hand: wait out the splash, close the first daily reward panel, and unlock a stage A level before opening it. Scripts should reach the bare World screen, or a chosen stage A level, in one step, so tests stay short and consistent.

Today the Play harness only runs command lines through Example.Program.Run and looks up active objects with Find. Each test that wants the World screen must wait for the splash and then deal with the daily reward panel. That panel may not appear every time, so a blind click on uibuttons.closeReward would fail when it is missing. I check with Find first and click only if the button exists. Opening a level also depends on saved progress. A fresh profile won't have the level unlocked, so I add a LevelProps entry named "Level-0-N" with LevelUnlock set to true to GameManager.AA.LevelProps, but only when no entry with that name exists. That way real progress stays untouched. I'm guessing that name format matches how stage A levels are recorded, and I still need to confirm it.

I'm building this on the existing Do commands (press Stage-A, click Level-N, wait) rather than calling scene loading directly. That keeps the route the same one a player takes. The wait times are guesses and may need tuning. Next to this, Program.Run gets a general catch that logs the exception instead of aborting the script. The board dump also lists hand positions, which will help when checking an opened level. A test should show that ToWorld leaves no reward panel active and that OpenLevel reaches the level for both a locked and an already unlocked entry.